The Web API controllers are full of casts that do nothing: values are cast to the type they already have before being returned or passed on. This clutter makes the code harder to read and review. They should be cleaned out without changing any response.

In this controller's paging tunnel action, the result of `client.DownloadString(webPageUrl)` is cast to `(String)` before it goes into the `StringContent`. `DownloadString` already returns a string, so the cast only adds noise. The same habit runs through the other controllers. Some cast a value to its declared type before `Request.CreateResponse`. Some write `result as List<...>` after a typed `Deserialize<T>`. Some cast `(string)temp` where `temp` is already declared `string`. I plan to drop these casts and leave everything else alone. Rewriting the surrounding code, for example switching `WebClient` usage, is not part of this task.

Each cast has to be checked so that its operand really has that static type. Otherwise removing it could change overload resolution or turn a narrowing conversion into a compile error. In this file the `StringContent` constructor is chosen the same way with or without the cast. Any remaining casts in files I have not gone through yet still need a look. Behaviour should not change: the response is still a 200 with UTF-8 `text/plain` content. A build that succeeds, plus a check that the tunnel endpoints still return the same payloads, covers this.